Code across the claims app fetches its user-facing and format strings from a shared string table through an accessor whose name is an unreadable jumble of letters. Every call site that builds a byte-size label, picks an article, checks a delimiter, formats an address or saves view state reads as noise. This makes reviews and searches hard. The accessor should have a short, readable name at every call site, and no string, format or behaviour should change. Every caller in the project needs to move together so the build stays whole.

Right now every string in these helpers comes from `StringTable3.jvjmajyosmhh(id)`, which takes an integer id and returns a string. That covers the unit labels in the byte-size formatter, the vowel list and the two article choices in the article helper, the pattern behind the lazily built `PatternRegex`, the delimiter and keyword checks, and the separators in the address formatter. The other files use the same call for bundle keys in `OnSaveInstanceState`, field names in `OnFieldValidated`, the culture and currency format strings in `DensityExtensions`, and the date-pattern rewrites. The logic around these calls is fine. The problem is the method name, which says nothing about what it does and makes every line harder to read.

I want to rename the accessor to `Get`. It is short, and the id argument already makes clear that it is a lookup. Each call site keeps its exact integer id, so `Get(96578)` returns what the old call returned for 96578, and so on through the file. I am not touching the table contents. I am also not reading them to swap in literals. The table is where these strings live, and inlining them would be a much larger change that this task does not ask for.

Another option is to add `Get` as a thin wrapper and leave the old method in place. That would let call sites move gradually, but it leaves two names for one thing, and the unreadable one would keep turning up in new code. A single rename that covers every caller is cleaner. The compiler will point to any call I miss. That is also why this file and the view, token, density and date-format files all have to change together, along with any other callers elsewhere in the project.

There are a few places that need care. `PatternRegex` and `CurrencyCulture` call the accessor inside `Lazy` factories, so the lookup still happens on first use, not at type load. The address formatter is one long interpolated string with a separator before each optional part. I have to keep each id attached to the right part, and keep the different id used before the postcode. `IsValidNumberSuffix` and `GetTextAfterDelimiter` depend on the exact ids passed to `IndexOf` and `Replace`. Those ids must not be swapped, even where neighbouring ids look alike. I should also check whether anything finds the accessor by name through reflection or in generated code, because a compile-time rename would not catch that.

Behaviour should be identical afterwards, so I am not changing any conditions or comments. The zero-byte branch, applying the sign after rounding, the lowercase first-letter check, and the -1 handling in `GetTextAfterDelimiter` all stay as they are.

Tests should confirm that outputs did not change:
- **Byte size:** formatting zero, a positive size and a negative size.
- **Article helper:** both the vowel and consonant cases, with and without capitalisation.
- **Delimiter helpers:** `GetTextAfterDelimiter` with and without the marker, and `IsValidNumberSuffix` at its bounds, where 0 is rejected and 1 and 99 are accepted.
- **Address formatter:** full and partial addresses, including whitespace-only parts that should be dropped.
- **Saved state:** a save and restore round trip.
- **Currency:** currency formatting.

Comparing these against expected values captured before the rename gives a direct check.